Choosing the DirectX engine on a slideshow stage fails today: the existing test even expects setting EngineType to DirectX to throw, so only GDI works, and Best quietly falls back to it. Users who ask for DirectX should get a working DirectX engine that loads, plays slides in order and survives resource reprocessing and repaint, not an error or silent fallback.

Right now the scenario run in its own process builds a bare SlideshowStage, asserts that assigning EngineType.DirectX throws, then sets Best and checks only that EngineInitialized is true. That pins down the broken state as if it were intended: no DirectX engine can be loaded, so the test only proves the GDI fallback. Once the DirectX engine assembly is built and found next to the program, that assertion becomes wrong, and keeping a fallback-only test would hide whether DirectX really renders. I'd rather replace it than add a second scenario, since "DirectX throws" is no longer true anywhere.

The new scenario should go through the same CreateStage helper the other scenarios use, with EngineType.DirectX, so setup matches theirs. Then it checks that an assembly named Dranefen.Slideshow.Engines.DirectX is loaded in the AppDomain, which proves the stage did not quietly use GDI. Playing should raise CurrentSlideChanged with indices 1, 2, 0, which covers advancing and wrapping; PumpUntil with a 5000 ms bound keeps it from hanging. Last, ReprocessEngineResources followed by Refresh exercises the device-resource rebuild path, where DirectX engines often fail. The test method in the class is renamed to match. The engine loading code and the program folder layout probably need changes too, so the assembly is really there when RunFromProgramFolder starts the process.